The scripted UI commands `click`, `rightclick`, `type` and `choose` can't reliably target one entry in a list. List items usually share the same object name, so naming one reaches only whichever match the lookup returns. Users need a way to pick the N-th active object with a given name or path, written as `name#N`, so scripts can act on a specific list row.

Today each of these commands passes its argument straight to `Host.Find`. It returns a single object for a name or path. Whether it skips inactive matches, and which duplicate it prefers, still needs a look. Either way there is no way to choose among siblings that share a name, which is exactly the case for list items. I'll route every target lookup through a local `Find` helper. The helper only treats the input specially when it ends in `#` followed by something `int.TryParse` accepts. Anything else, including names that happen to contain `#`, still goes to `Host.Find` unchanged, so existing scripts behave as before.

For the indexed form, I split the part before `#` on `/` after trimming slashes. I walk every Transform under `Host.Roots` via `GetComponentsInChildren` and keep the ones active in the hierarchy whose trailing ancestor names match the path segments. I take the N-th with `ElementAtOrDefault(n - 1)`, so out-of-range or non-positive N gives null. The command then reports "no active object" as it does now. Matching is suffix-based, so a partial path works. Ordering follows root order and then hierarchy order.

Tests should pin down these cases:
- `item#2` selecting the second sibling
- a path suffix like `List/item#1`
- inactive items being skipped
- `#0` or too large an index giving null
- plain names behaving as before